Both transfer statistics reports, the one that runs Transfer_Statistics_100 and the one that runs Transfer_Statistics_10, are supposed to take the stored-procedure path when the chosen date range falls in the expected months: the from-date in the month that ends on `previousLastDay` and the to-date in the month that ends on `lastDay`. Today that path is effectively never taken, because the month check is wrong. Users pick valid ranges and get the fallback behaviour instead. Ranges that match those two months should run the procedure in both reports.

In both methods the code takes `F_Date_dt` and `T_Date_dt` and builds four dates: the first and the last day of the from-date's month, and the first and the last day of the to-date's month. It then tests `Start_F_Date_dt == previousLastDay`, and inside that tests `End_F_Date_dt == lastDay`. The names suggest that `previousLastDay` and `lastDay` are month-end dates, probably the last day of the previous month and of the current month, though I still need to confirm how they are computed. If they are, the outer test compares a first-of-month date with a month-end date and can almost never be true. The inner test is also wrong because it checks the from-date's month end against `lastDay` when it should check the to-date's.

The fix is to compare like with like. `End_F_Date_dt` should be compared with `previousLastDay`, and `End_T_Date_dt` with `lastDay`. Month ends are normalized, so any day the user picks inside the right month matches, with no need to compare the raw `F_Date_dt` or `T_Date_dt`. That leaves `Start_F_Date_dt` and `Start_T_Date_dt` unused here. I keep them for now rather than widen the change. Both report methods share the same block, so both need the same correction.

There are edge cases to check. The constructed dates come from a "year/month/day" string through `Convert.ToDateTime`, so they carry no time part. `previousLastDay` and `lastDay` must also be midnight values, or equality will still fail. That needs a look where they are set. Year boundaries such as a December from-date with a January to-date should work, because the month ends are computed per date. A test should pin down that a from-date anywhere in the previous month and a to-date anywhere in the current month take the procedure path in both reports. Ranges entirely in one month, or in other months, should not.